The OsConfig component still has "Feature: SL-2666" comments scattered through it. They sit at the end of the PowerOptimization and GnEnabledFeatures property declarations and above the PowerOptimization encoder. These ticket references are noise now and make the declarations longer and harder to scan. Please remove them. The properties, their settings and the encoder's behavior must stay exactly as they are.

OsConfig declares its configurable values as Property attributes on the class. The PowerOptimization and GnEnabledFeatures attributes each end with a trailing "//Feature: SL-2666" comment, and the same tag appears as a standalone comment above PowerOptimizationEncoder. These are only markers tying the code to a feature ticket. They add no information about what PowerOptimization (a short with min 0x0, max 0x7FFF, default 0) or GnEnabledFeatures (a semicolon-separated string) do. The Description on GnEnabledFeatures already documents that property. I'll delete just the comments.

The risk is touching the attribute text by accident. The type, FromConfiguration, MinValue, MaxValue, DefaultValue, IsVisibleOn, IsShared and Description arguments must come out byte-for-byte the same. The PropertyEncoder("PowerOptimization") attribute and the encoder signature also stay exactly as they are. I'll check the rest of the project for other SL-2666 tags, since the same cleanup probably applies elsewhere; this request covers only this file. Because only comments change, no new test is needed. The existing tests for the property defaults and PowerOptimizationEncoder output should pass unchanged, and a build confirms nothing was broken.